The level editor UI class is hard to read because many local variables have vague or misleading names. Rotation and scale values sit in variables called `oldPos` or `objPos`. Booleans are called `tf` or `audioBool`. The selected object is `x`, and strings and buttons are `tmp` or `tmpButtonBL`. Anyone working on this code has to keep re-checking what each variable actually holds, and that makes mistakes more likely. Every local should instead have a name that describes its contents. Editor behaviour must not change at all: the same values get read, written and displayed.

Right now this editor UI class is full of locals whose names don't match what they hold. The CB position readout stores the position from `DictObjPositionsCB` (or the transform's position) in `objPosItr`, which suggests an iterator. The rotation input handler reads `transform.eulerAngles` into `oldPos`, and the scale input handler reads `transform.localScale` into another `oldPos`. The reset-to-original code keeps both the scale and the euler angles in a variable named `objPos`. `ToggleObjectsList` uses `tf` to mean "the add list is shown", and `ToggleAdvancedMenu` uses `tf` to mean "the advanced panel is active". The audio code calls the selected object `x` and loops over file paths as `ff`. None of this is a bug, but every time I read it I have to trace the assignment to learn what I'm looking at.

So the need is plain readability, and the fix is to rename locals to match their contents. The CB position becomes `objPosCB`. The rotation values become `oldRot` and `objRot`, and the scale values become `oldScale` and `objScale`. The toggles become `showAddList` and `isPanelShown`. In `GetListMoveToButton` the text and button become `buttonText` and `button`. The event-system pick becomes `selected`, and the audio check becomes `hasAudio`. The loop variable becomes `file`, and `x` becomes `obj` in `selectChosenAudio`, `turnOnAudioTest` and `isThereAudio`.

I considered going further, for example pulling the three near-identical axis switches in the rotation and scale handlers into a helper. I could also collapse `GetListMoveToButton`'s redundant `button` variable and final return, or simplify `IsInputFieldSelected` to a single expression. I'm holding back on all of those. A pure rename carries essentially no risk, and mixing it with structural changes would make the behaviour-preserving intent harder to verify. The names also follow the conventions the file already uses (camelCase, `obj`, `objPos`), so they read consistently next to the existing `objPos` in the position readout.

There are a few edge cases to keep in mind. All of these are method-local, so no other file or serialized field depends on them, and Unity inspector bindings are untouched because none of them are fields. I need to make sure each new name doesn't shadow or collide with anything in the same scope. `obj` inside the audio methods is fresh there. In the reset method, `objScale` and `objRot` are declared in separate branches alongside `v`. `button` in `GetListMoveToButton` doesn't collide with anything else in that method. I also must catch every use inside each method so nothing refers to a removed name; the compiler will flag any I miss.

Behaviour has to stay identical. The `ContainsKey` fallback for the CB position is unchanged, as are the `ButtonAdd` name check, the order of the `SelectedObj` read relative to the `IsObjSelected` check, and the `Debug.Log` calls. This includes the oddities. `oldRot` and `oldScale` are still read from `SelectedObj` before `IsObjSelected` is tested, and a rename is not the place to change that ordering.

For verification, a successful compile is the main check, since a pure rename either compiles or leaves a dangling identifier. Beyond that, a quick editor pass should confirm the following. Setting one rotation or scale axis through the input fields keeps the other two axes. Resetting a single scale or rotation axis restores only that axis from the original dictionaries. The add/show lists toggle as before. The advanced panel flips open and closed. The audio dropdown still lists file names, and Listen and Select buttons only get listeners when the selected object has an `AudioSource`.